The native smoke checks still look up handed-off files using the old media role names: Photo, AiResult, OriginalCapture, PrintReady, Animation and ReviewVideo. The handoff now names its files by the canonical roles. So these checks read the wrong paths, or fail outright, even when the booth behaves correctly. The checks should look up files by the roles the handoff actually writes.

The AI smoke check reads the committed original through `PathFor(rtoken.SessionId, MediaRole.Photo, 0, "image/jpeg")` and the AI derivative through `MediaRole.AiResult`. The handoff now files the untouched capture under `Original` and the AI output under `Ai`. With the old roles, `File.ReadAllBytes` probably misses the file or gets a different one. Then `ai_original_bytes_unchanged` and `ai_derivative_in_same_handoff` fail for a reason that has nothing to do with the AI path itself. The fix is to switch both lookups to `MediaRole.Original` and `MediaRole.Ai`. I'm keeping the index 0 and the content types as they are.

The same rename runs through the other smoke suites. Greenscreen moves to `Original` and `Strip`, motion to `Boomerang`, and testimonial to `Video` and `Strip`. So I'll update those lookups together, rather than adding alias roles that would hide the mismatch. The byte-for-byte comparisons stay the real assertions. They should pass only if the original is untouched and the derivative landed under its canonical role. The durable AI record check that follows is unchanged.